Exporting to an Expert project should warn the user when a calculation is already scheduled for the chosen code set or cash flow scenario. It misses these today. The check asks about calculation types that no longer match how code allocation and cash flow calculations are scheduled. The warning should appear whenever such work is pending.

Before exporting, the view model asks `_projectQueryService.HasScheduledCalculation` with the project id, a calculation type, and the selected code set id or cash flow scenario id. It then blocks on `.Result` and branches on the answer. It passes `ScheduledCalculationType.CodeSet` and `ScheduledCalculationType.CashFlowTiming`. Elsewhere the scheduler now queues this work under `CodeAllocation` and `CashFlow`. For example, `RefreshCodesAction` now invokes its parent code set recalculation as `CodeAllocation` instead of `Parameterless`. So the lookup probably compares against types that are never stored, and it returns false even when work is pending.

The fix is to pass the types the scheduler actually uses. I am not adding a fallback that also matches the old names. I still need to check whether the old enum members survive and whether anything else queries them. A test should schedule a `CodeAllocation` calculation for a code set id and a `CashFlow` calculation for a scenario id. It should then confirm that each export path takes the warning branch. A different id, or no scheduled calculation, should skip the warning.